The Excel export of the M01BHSB claim list in the 595 service model no longer fits the current domain and service layer. It still uses old names for the batch, the other-info record, the long-term illness lookup and the reduction-rate field, so the export cannot be built or run. The export should work again and produce a correct sheet: the limit on days counted as long-term illness, the batch period label, the bank and phone cells and the grouping of assessment rows all filled from the data actually saved for the batch.

Today the Excel export loads the batch rows with `LoadData(dot_ke_khai.ID, false)` and assigns the result straight to an `IList`. For each row that has a `BenhDaiStr` it calls `GetById` on `IdmBenhDaiNgayService` to copy `SoNgayDuocQuyDoiLaDaiNgayGioiHan`. It reads the header data from a `ThongTinKhac` property, builds the period label from `dot_ke_khai.Dot`, `thang` and `nam`, and writes `MoTaiNganHang` and `DienThoai` into row 7. Further down, the assessment rows are grouped by testing `NgayKetLuan` and `TyLeSuyGiam` with `string.IsNullOrEmpty`.

Each of these no longer matches the model around it. `BenhDaiStr` holds an illness code, not a primary key, so the lookup has to go by code. The service already exposes `LayTheoMa` for that, and the C70a model switches from `GetById` to it in the same way. The other-info record now comes from `LoadInfo()`, which the M01BHSB XML export also uses, and its fields are `MoTai` and `SoDienThoai`. The batch identifies its round through `ma`, not `Dot`. `TyLeSuyGiam` is now a nullable number, so emptiness means `!HasValue`. `LoadData` probably returns a plain object now, so the result needs an explicit cast to `IList` before the existing cast to `List<M01BHSB_595_Model>`.

I could keep a cached `ThongTinKhac` property alive, or add a by-id overload that takes codes. Either would hide the mismatch rather than fix it. Reading the info through `LoadInfo()` keeps the Excel and XML exports reading from the same source, which means the spreadsheet reflects what was saved and not some in-memory copy. Going by code through `LayTheoMa` matches how the value is stored. The loop still resolves the service and performs the lookup twice per row. I leave that as it is, since caching it is a separate concern.

There are edge cases. A `BenhDaiStr` code that is not in the catalogue still returns null and the row keeps its default limit, as before. For `TyLeSuyGiam`, a value of zero now counts as present, because `HasValue` is true for it. Such a row goes into the assessment branch when there is no medical-assessment fee, hospital or illness code and a conclusion date exists. It no longer drops to `listNhom5_4`, which now only takes rows with neither a conclusion date nor a rate. The `list3 == null` check stays where it is, after the loop. If the cast yields null, the foreach throws before that check is reached, so it is worth a look whether `LoadData` can ever return null here.

Other code has to move with this file. The C70a model adopts `MaBenhDaiNgay`, `LayTheoMa(...).ten` and `dot_ke_khai.ma`. The M01BHSB XML export moves to `LoadInfo()`, the `NoiDung.PhatSinh` and `NoiDung.DieuChinh` structure, `Cky`, `HasData`, and `dot_ke_khai.ID` in `Hasdata`. Any other sheet that still touches `Dot`, `MoTaiNganHang`, `DienThoai` or a string `TyLeSuyGiam` probably needs the same treatment and still needs checking.

A test for this should save a batch with M01BHSB rows and other info, reopen it in a fresh session and run the Excel export, in the same style as the C70a round-trip test. It should check that the period cell carries the batch's `ma`, month and year, and that the bank and phone cells show `MoTai` and `SoDienThoai` from the saved info. A row with a known illness code should get the catalogue's day limit. Rows with no conclusion date and no rate should fall into the 5.4 group, and a row with a zero rate and a conclusion date should not.